In the pull-print setup code, the local variable holding the Xerox EIP security configurator is named `configurator2`. The name says nothing about what it holds and is easy to confuse with the surrounding configurator. It should get a descriptive name so the pathway setup step reads clearly and is easier to maintain.

Inside the try block, the code gets the default service info for the pull-print app. It then builds a `XeroxEipSecurityConfigurator` from the current context, device address, queue, credentials, SOAP security flag, SSL protocols and port. It awaits `SetApplicationPathway("Services", ...)` and assigns the resulting report to `task`. The variable is called `configurator2`. The numeric suffix hides that this is the security configurator, and it invites confusion with `this`, which is itself a configurator.

I plan to rename it to `securityConfigurator` and update its one use in the `SetApplicationPathway` call. Adding a private helper or a field would be more than this step needs: the object is created once and used once. Behaviour stays the same. The constructor arguments, the call arguments, the assignment to `task` and the catch filter on `IsFatalError` are untouched. The variable is local, so no other code has to change. No new test is needed beyond the existing ones still passing.